Cancelling "copy tagged pages" partway through, or having a page save fail, leaves the batch half-modified. Nothing gets spliced into the image and the tagged set stays as it was. But the batch pages and the separator and selected page sets have already been changed for every page handled before the stop. The batch metadata is then saved in that state. A cancelled or failed copy should leave the batch and its page sets exactly as they were before the copy started, so users can trust that cancel means no change.

Right now the copy routine takes a copy of the tagged set up front, in new_tagged_pages, and walks the tagged pages. As it goes, it updates context.CurrentBatch.Pages and the separator and selected sets. If abort_process ends up true, the splice into the source image and the swap to new_tagged_pages are skipped. The earlier batch and set changes are not undone, though. The comment in that block even admits this. Afterwards CurrentBatch.SaveTo runs unconditionally, so the partial state is written to the workflow metadata.

The simplest fix is to snapshot the state before the loop and put it back on abort. That means a list copy of CurrentBatch.Pages, plus CopyPages() of SeparatorPages and SelectedPages, following the pattern already used for the tagged set. The alternative is to undo each change in reverse, and that would mean mirroring every mutation inside the loop, which is fragile. On abort I clear CurrentBatch.Pages, re-add the saved entries in order, and then call RefreshPageNumbers and RecalculateDocumentSeparations so the derived numbering and document splits match the restored list. The snapshot holds the same page objects, so this only works if the loop doesn't mutate the page objects themselves in ways that matter. I still need to check that. The unconditional SaveTo can stay, because after a restore it saves the pre-copy batch. I'll update its comment and the abort comment to say so.

A test should cancel after one or two pages and also force a page save failure. In both cases it should assert that the batch page list, page numbers and document separations match the originals, and that the tagged, separator and selected sets are unchanged. A successful run must still splice the pages in and replace the tagged set.